Palettes cannot be shown as nodes in the library tree. The tree's items must support in-place renaming, a tooltip, a read-only state, an icon and being saved with the user state, and the palette item does none of this. So a user's palettes cannot be organised next to containers, and the tree cannot be saved and restored with them in it. I want a palette item to work as a full tree node. Labels (items with no palette) and palettes the user may not change, such as shipped or generated ones, must be treated as read-only so they cannot be renamed or moved.

Today `PaletteItem` is a `SelectableItem<IPalette>` that implements `IPaletteItem` and wraps whatever palette the importer loaded. It already reports when it is empty (`DataItem == null`). It is not serializable, though, and it is not an `IItem`. Because of that, the library tree's containers cannot hold it, and the tree cannot persist it. The item factory also needs a constructor it can call with only a concrete `Palette`.

I'd rather make `PaletteItem` itself implement `IItem` than add a separate tree wrapper. A wrapper would duplicate selection state and the delegate helper. I'll add a constructor taking a `Palette`, marked `[DefaultConstructor]`, that resolves `IDelegateHelper` from `InjectionContainerHolder` and chains to the existing two-argument constructor. `DetailedName` and `ToolTip` simply return the item's name. `IsEditingName` raises a change notification when set. The icon is settable, `DisplaysIcon` is always true and `IsContainer` is always false. `IsReadOnly` is true when `DataItem` is not a `Palette` (which covers a null label) or when `Palette.IsReadOnly` holds. That reuses the palette's own editing rights instead of repeating the palette-type checks.

For serialization I store only the palette under one key. The protected deserialization constructor then goes back through the factory constructor, so the delegate helper is resolved again rather than serialized. One edge case: that path casts to `Palette`. An item holding some other `IPalette`, or a label with a null palette, probably needs a check to see whether it round-trips cleanly. `Clone` becomes a public virtual returning `PaletteItem`, with an explicit `ICloneable.Clone`. The clone keeps `IsSelected` and shares the same palette.

Other files have to follow. `ImagePaletteItem`'s override must cast `Palette` to the concrete type and call `NotifyPropertyChanged`. The device item and any selector that hands back `paletteItem.Palette` need casts as well. Tests should cover several things. A serialization round-trip should keep the palette and its name. `IsReadOnly` should be true for a null palette and for a system palette, and false for a user palette. A clone should keep the selection and the same palette. Setting `IsEditingName` should raise its property change.